The total thread count and total process count getters return wrong or unstable values. Both read from a single shared performance counter without setting an instance, so they pick up whatever instance an earlier getter left behind. Their category/counter pairs also do not give a machine-wide total. The available-memory getter has the same leftover-instance issue. Each of these should return the correct system-wide figure regardless of which getter ran before it.

All the getters share one `performanceCounter` field and reassign its category and counter name before calling `NextValue`. `GetTotalThreadCount` and `GetTotalProcessCount` never touch `InstanceName`. Their own doc comments admit they read whichever instance the previous getter set. `GetTotalThreadCount` uses "Thread"/"ID Thread", which is a per-thread identifier and not a count. "Process Count" under "Process" is probably not a valid counter at all. The memory getter reads "Memory"/"Available Bytes" and also leaves a stale instance. Memory is a single-instance category, so a leftover instance name would probably make the read fail.

The fix is to point both totals at the single-instance "System" category, using its "Threads" and "Processes" counters. Then I explicitly clear `InstanceName` in all three getters. I considered enumerating instances through the `PerformanceCounterCategory` objects the methods already construct, but summing per-instance values is slower and racy. The `pc` locals are already unused, but I'll leave them for now.

The other getters that share the field still need a look to confirm they each set their own instance. A test should call an instance-setting getter first, then each of these three, and check that they return plausible positive totals without throwing.